When an interstitial or rewarded video is slow to close, the fallback timer finishes the flow, and the SDK's own close callback then finishes it again. This can deal a second time or repeat the close handling. Each ad should complete exactly once, whichever path wins.

The timer callback deals the game through MainGame.instance.processDeal on the interstitial path, or clears doShowVideo on the video path. Nothing stops the later SDK callback from doing the work again. The interstitial dismiss handler always calls processDeal, and onRewardedVideoClosedEvent always runs its full close logic. Rather than add a separate "handled" state, I reuse the flags that already exist. On the interstitial branch of the timer, I clear doShowIntersitial after dealing. The dismiss handler then deals only while doShowIntersitial is still set, and it keeps hiding adShield and clearing the flag either way. onRewardedVideoClosedEvent returns early when doShowVideo is false.

There is one edge case. The "No Ad" path calls the reward or close handlers directly, probably without doShowVideo having been set, so the new guard would swallow it. I set doShowVideo to true there first. A test should fire the timer and then the SDK close, for both ad kinds, and assert one deal and one close. It should also check that the no-ad path still completes.